In the composition editor, undo and redo restore a saved copy of the whole sheet. If the sheet changes outside the editor in the meantime, for example a photo placed into a frame, a later redo silently wipes that change. Redo and undo should refuse rather than lose outside work.

Today the sheet activity keeps copies of the design from before and after it runs. Undo and redo swap those copies back in through CambiarDiseño. PuedeRehacerse and PuedeDeshacerse only look at the deshecha flag and whether despues exists. So a photo set into another frame after an undo gets overwritten by the stored "after" copy on redo. The editor's command check also looks only at the history index and never asks the activity whether it can act. I plan to record a signature of the design at construction and in Finalizar: the design written to XML plus the paper's interior texture. Both properties will then also require that the current sheet still matches the expected signature, meaning the "before" one when undone and the "after" one otherwise. The editor's EDITAR_DESHACER and EDITAR_REHACER checks have to consult those properties too.

I prefer comparing serialized state to tracking every outside mutation, because the sheet can be changed from many places. Serializing can be costly, but a sheet is small. The test drags a frame, undoes, then sets an image in the second frame. It expects EDITAR_REHACER to return false and the image key to survive.